The lookups near the top of the setup in `uigongneng_jiaoben` are hard to read. Several assignments wrap a `FindChild(...)` call in redundant parentheses before taking `.gameObject`, and neighbouring lines are written in different styles. The lookup block should read cleanly and consistently, with every reference resolved the same way as today. Nothing about which objects are found, or when, should change.

Right now `ditu` and `jinengshu` are taken by finding "all" and then calling `FindChild` for "ditu" and "ditu/jinengshu". The four result windows, `zhandousiwang_chuangkou`, `zhandoushengli_chuangkou`, `tiaozhansiwang_chuangkou` and `saoleisiwang_chuangkou`, come from `transform.FindChild` on this object. Each of these expressions is wrapped in an extra pair of parentheses before `.gameObject`. In C# a member access already binds to the result of the call, so the parentheses do nothing. They only add noise next to lines like `fangkuaiyouxi = GameObject.Find(...)`. I am dropping them so the block reads uniformly.

I am not switching these lookups to `GameObject.Find`. The existing comment says the four result windows may start inactive, and a global find would likely not return inactive objects, while a transform child lookup does. So I keep the `FindChild` calls and the paths exactly as they are. I am also leaving the `zhuangbei` line alone: its parentheses come before an `as` cast rather than `.gameObject`, so it is not part of this pattern. The tab indentation on the `tiaozhansiwang_chuangkou` line stays as well.

Behaviour should not change at all. A missing child still produces the same null dereference at the same point. No other code needs to change. A useful check is that the scene loads and all six references are non-null, including when the result windows start inactive.